In VRC.PackageManagement.Core, two spots call Path.Combine with only one argument, once to compute a subdirectory's relative path and once to set a package manifest's LocalPath. Combining a single path does nothing, and it makes readers wonder what was meant. Remove the redundant calls without changing behaviour.

When the code builds a subdirectory's relative path, it wraps subdir.FullName in a one-element array and passes it to Path.Combine. It then strips rootDir and trims the leading separator. Given a single path, Path.Combine returns that path unchanged, so the wrapper adds nothing. The same is true where the new VRCPackageManifest gets its LocalPath from packageDir.FullName. I'll use FullName directly in both places. That reads honestly and skips a pointless array allocation.

This shouldn't change any result. The Replace/TrimStart logic and the excludedPaths check get exactly the same string as before. Any quirks of Replace, such as rootDir appearing again deeper in the path, stay as they are, and this cleanup isn't the place to touch them. Existing tests for relative-path exclusion and LocalPath should still pass. One worth pinning is that a subdir C:\src\a\b under root C:\src gives "a\b".